In the business-permission edit form, when saving a new or modified permission fails in the business layer, the error is only shown in a message box and the form still closes as if it succeeded. Also, the duplicate-name check reports a duplicate whenever any result comes back, even an empty one. This blocks adding valid new permissions. Failed saves should keep the form open, and only real matches should count as duplicates.

Right now the save routine wraps both the "修改" branch and the else branch in try/catch blocks that call MessageBox.Show(ex.Message) and swallow the exception. The comment above them says this is why the caller still closes the form with OK. So the user sees an error, yet the dialog reports success. I'll rethrow as new Exception(ex.Message, ex), keeping the message and the inner exception. The caller presumably already displays exceptions and leaves the form open; that path still needs checking. Dropping the try/catch entirely would also work, but wrapping keeps the message text identical. I'll update the comment to match.

The duplicate check builds a filter from 权限类别 and 业务权限名称, with single quotes doubled, and calls SelectByTypeName. It returns false only when ds is null, so an empty DataSet counts as a duplicate. I'll also return false when there are no tables or Tables[0] has zero rows. Tests should cover an empty result (not a duplicate), an existing row (duplicate), and a thrown save error (form stays open).